The rule scripts in the Scripting area carry a lot of using directives for namespaces they never reference: compiler, dynamic assembly, resource strings, command namespaces, units conversion and old versioned task models. This clutter hides real dependencies and ties scripts to assemblies they don't need. Trim each script to only the imports it actually uses.

This file pulls in namespaces its code probably never touches: GALDALOR.Brix.Compiler, GALDALOR.DynamicAssembly, GALDALOR.ResourceStrings, the Common.Commands family (RuleCommands, PrintingCommand, TaskManager, SessionCommands), Brix.Units.Conversion, ShipRules.Common.Framework, Nauticus.Hull.PanelCalcComponent and the versioned CTasks_CSRHPrescriptive_201801. Every unused import is a compile-time dependency on something the script doesn't need, and it makes the real ones harder to see. I keep RuleInterfaces, CSRH, BRIX.Rules, MessageHandler, the Hull Model, PrescriptiveCalcComponent, CrossSection, Scripting and the OBBEBEX PanelCalcComponent, since those are the likely working set. I'm only removing directives, not rewriting type references, so the change stays mechanical.

The main risk is an extension method or an ambiguous short type name that only resolves through one of these namespaces. The OBBEBEX and GALDALOR PanelCalcComponent pair is one place to check. The compiler will flag any missing import, so the test is simply that every script still compiles and the prescriptive task runs give unchanged results. The other script files get the same treatment.